The Baidu Tongji client has misleading names. The private method that builds the authorization link is called `GetAuthorizeCode`, but it returns a URL the user visits, not a code. Almost every report method stores its built request URL in a local called `result`, right next to `httpResult`, which holds the actual response. Readers can easily confuse the two. I want names that say what each value is, with no change to requests, responses or behavior, so the class is easier to review and maintain.

Today the class builds every Baidu Tongji call the same way. `IPUrlHelper.SetRequest` is given the getData or getSiteList endpoint plus key/value pairs such as access_token, site_id, the yyyyMMdd start and end dates, and a metrics list. The built string goes into a local named `result`. That string is passed to `HttpHelper.GetHttpHelper().GetWithStatus`, whose return lands in `httpResult`, and `httpResult.Key` is checked before the try block parses the response. The token refresh path does the same with a hand-concatenated refresh_token URL, also stored in `result`. Separately, the private `GetAuthorizeCode` builds the user-facing authorization link with redirect_uri=oob and returns it as a string.

The problem is only naming, but it gets in the way. `result` suggests an outcome, yet it holds the request URL, and it sits one line above `httpResult`, which holds the real outcome. Anyone reading a report method has to trace back to see which "result" is the request and which is the reply. `GetAuthorizeCode` has the same flaw: the code comes back from Baidu after the user opens the link, so the method name promises something it does not return. I'll rename the method to `GetAuthorizeUrl` and the request locals to `url`. Every string and argument order stays as it is.

The code suggests a bigger option. The report methods repeat almost the same SetRequest + GetWithStatus + Key check, so I could pull out a helper that takes a method name and a metrics string. I'm not doing that here. The metric sets differ per report, and the time trend report adds a granularity parameter and revenue columns. The real-time report uses start_index and max_results and takes no date range. A helper would need enough options that the review would no longer be a pure rename. Keeping this to names means a reader can check it is behavior-neutral at a glance. The companion settings code gets the same treatment: `set` becomes `excludeSuffixes` and `all` becomes `validator`.

Edge cases are about scope, not runtime. Before renaming I need to confirm that no method already has a local or parameter named `url`, or the rename would fail to compile or shadow something. I also need to check the try blocks I'm not touching: if any of them still refers to `result` as the request string, it must be renamed with the declaration. Since `GetAuthorizeCode` is private, only this class can call it, and every call site needs the new name. Probably only one or two callers exist, but I'll search rather than assume. Because the refresh path and site-list call run through `GetAccessToken`, their token-refresh side effects stay tied to the same calls in the same order.

Nothing outside the class should need to change, because the public overrides such as `GetSearchEngines` and `GetExternalLinks` keep their signatures and return types. The comments that mention the refresh request and its query string still read correctly after the rename, so I'll leave them alone.

A test should pin down that behavior is unchanged. For a couple of report methods, I'd capture the string passed to `GetWithStatus`, or the output of the same `SetRequest` call, and assert it matches the expected endpoint, dates and metrics. For the authorization link, I'd assert that the renamed method still returns a link with redirect_uri=oob. Beyond that, a clean build is the main check that no stale reference to `result` or `GetAuthorizeCode` survives.